The tween callbacks in the result screen (the experience-slot cleanup, the upgrading-level display and the level-increment handler) all read their arguments by first casting the event's parameter payload to an object array. The payload is now typed as an indexable array, so these casts are redundant noise, and they may not fit the new typing. The callbacks should read their arguments directly, with the same on-screen behaviour as before.

Right now CleanExpSlot, SetUpgradingLevel and AddTheLv each take a TweenEvent and pull their values out by casting data.parms to object[] and then indexing. That cast exists only because parms used to be typed loosely. Elsewhere in the project the TweenEvent parameter member is being changed so it can be indexed directly. Once that lands, the extra cast is at best redundant, and it could get in the way if the declared type changes. So I'm going to index parms directly and keep the element casts: (int) for the slot index and level, (bool) for the max flag. Each element is still boxed, so unboxing to the exact type still applies. Those casts fail if a caller passes something other than a boxed int or bool, just as they do today.

I'm not changing the logic. CleanExpSlot still parses the level label. SetUpgradingLevel still writes the level and switches to "Max" when the flag is set. AddTheLv still compares nameLevel against topLevel - 1 together with max. The part that needs checking is the callers. Every place that builds a TweenEvent for these callbacks probably needs to fill parms in the same order it does now: index first, then level, then the max flag. There may be other consumers of parms in the project that use the same cast pattern, and those should be updated the same way. A test should fire each callback with a known parms array and confirm that the correct child label shows the expected level or "Max".